Creation times that are read from or written to a device's packed date/time field come out wrong in the seconds. A stored value decodes to half of the actual seconds, and encoding a time with seconds of 30 or more produces a corrupted value. Seconds need to round-trip correctly, to two-second precision, so that file timestamps shown and written by the tool match the device's real times.

The packed time word follows the FAT-style layout. Hour and minute sit in shifted bit fields, and the lowest field holds seconds divided by two. Right now the decoder takes timeRaw & DEV_MASK_CREATIONTIME_SECOND and uses it directly as seconds, so every decoded time is short by half its seconds. The encoder shifts the full dateTime.Second into that field and then masks it. The mask is probably five bits wide, so any second above its range is truncated and gives garbage. That is the cause of both symptoms.

The fix is to multiply by two when decoding and divide by two when encoding. The existing validity check, sec >= 0 && sec <= 59, still applies after scaling. A raw value of 30 or 31 now decodes to 60 or 62, and the check rejects it. Odd seconds lose their last bit on write, which is what the format allows. Tests should round-trip both even and odd seconds, including 58 and 59. They should also decode a known raw word and check that an out-of-range seconds field is rejected. Other callers that pack this field by hand probably need the same scaling, so I will check them.